The settings dialog has no way to keep what the user enters. Language, the internet-connection option, the custom package path and the Wi-Fi details are lost when the dialog closes. Saving should store all of these locally and then close the dialog.

Today the dialog view model can only close itself through CloseCommand and CloseDialogWindow. Nothing hands the edited values back to _settingManager, so any change is discarded. I want one save action that pushes each value to the setting manager in turn. That means Language, IsNeedConnectDeviceToInternet, CustomPackagesPath, and a WiFiCredentials built from SelectedWifiType, WifiSSID and the password. After that it calls SaveSettingsLocal and closes the window. Persisting only after every setter has run means the local write sees one consistent set of values.

The password sits in CurrentControl as an IPasswordInput with a SecurePassword. Other view models are moving to PasswordUtilities.ToUnsecureString for this conversion, so I use the same helper. CurrentControl may not be a password input, probably for open networks, so I use a null-conditional cast. I still need to check that ToUnsecureString tolerates null. A test should check that every field reaches the setting manager, that the save happens before the window closes, and that an open network with no password control still saves.